The video tests are tied to one exact on-disk layout for hidden videos. They rebuild the expected bytes themselves (the first chunk reversed plus a fixed marker) and compare files byte for byte, so any change to how the app hides videos breaks them even when it still works. The tests should only check what matters: a stored video no longer matches the original, and the app's own decryption gives the original back. The in-process encryption test should also leave no app state behind for other tests, and vault opening should match the other test files.

Today the videos test class has its own copy of the storage format. A `Marker` constant and a `StoredForm` helper take half the file, or the first 1 MiB once the file is larger than 1 MiB, reverse it, keep the rest and append the marker. The playback test, `AssertStored`, and the in-process round-trip test all compare stored files against that rebuilt form. So the tests restate the app's internals instead of checking its behaviour. If the app's hiding scheme changes, and the other helpers around a passcode-derived media key suggest it probably will, every one of these assertions fails for the wrong reason.

I want the tests to rely on the app's own code for the reverse direction. A new `Revealed(path)` reads the stored bytes and writes them to a scratch copy. It runs `decryptVideos` on that copy through `DeviceRun.InProcess` and returns the result. I use a copy because `decryptVideos` rewrites the file in place. The playback test later plays the second clip and checks that the file is restored while it plays. Changing the device's real file from the test would confuse that check. With `Revealed`, the assertions become: stored bytes differ from the plain clip, and revealed bytes equal it. `AssertStored` gets the same pair, with no stored file equal to any input and the revealed set matching the inputs in order-independent form. The other choice, keeping a test-side copy of the format in sync with the app, is the coupling I'm removing.

The round-trip test now takes its folder and app statics from `DeviceRun.InProcess` instead of locking `typeof(StandIn.Host)` itself. The old version created its own temp folder. It also set `HomePageActivity.instance` if it was null and never restored it. `InProcess` takes the same lock, points the device root at a fresh folder, sets the home activity and preferences, and puts all of it back afterwards. Inside it, I keep the three MP4 sizes. I capture the bytes that `encryptVideosAsync` writes as `hidden` and assert they differ from the input. The async decrypt to an export folder must give the input back. The in-place pair must also behave: decrypting twice leaves a plain file, and encrypting twice leaves exactly `hidden`. That last check assumes re-hiding a plain file gives the same bytes as the first time. If the app starts using random per-write values, I'll need to loosen it to a reveal check.

The local `Open()` helper (passcode keys then `tap tabVideos`) goes away in favour of the shared `device.Open(...)` on `DeviceRun`, which only enters 1234 and runs the commands. So each video command list now starts with "tap tabVideos" explicitly. Other test files move to the same `Open` and `DeviceRun.Screens`, so this file follows suit. It still splits output on "> screen\n" itself.

In the playback test I add a "wait" between the screen check after "finish-video" and the "back". Probably the activity needs a moment to settle after the video finishes before the back press. I'll confirm that the bare "wait" command is accepted with no argument.

The tests should then pin down what matters: stored videos never equal their plain bytes, the app's decryption reproduces them exactly at all three sizes, hiding and revealing are idempotent, and a file plays in restored form. No test should know the byte layout.